The params dialog always shows every registered settings page, with no way to open it with only a chosen set of pages. Callers such as a mode's own settings want a dialog with just their pages, including pages never registered globally, without changing what the plain dialog shows.

Today the ParamsDialog constructor builds the form (size, centred start position, OK and Cancel as accept and cancel buttons). It then copies pageTypes under a lock and creates a page for each type through ControlFactory. The page list is hard-wired to the global registry, so a caller cannot narrow or extend it.

I'll move the body into a new public constructor that takes a Type array. The parameterless constructor then chains to it with a locked snapshot of pageTypes, taken in a small static helper, so its behaviour stays the same. I'd rather not add a filter predicate or an extra registration step, because an explicit array also covers unregistered pages. Each type still goes through ControlFactory, so it probably has to meet the same requirements as registered types. I still need to look at what an empty array does to the dialog layout. A test should check that the default constructor still shows exactly the registered pages. It should also check that passing a type array shows only those pages, in that order, including an unregistered one.